When a title is left empty in the edit window and the user presses Submit or Ctrl+S, an error message appears, but the window then closes anyway. The parent is notified with unsaved data, and whatever the user typed is lost. A refused save should leave the editor open with its contents intact, so the user can fix the title and try again.

Today doSubmit returns void. When the title is blank it shows the error box, focuses textBoxTitle and returns early. Both callers, ButtonSubmit_Click and the Ctrl+S branch of the key handler, ignore that and go straight on. They call masterEditIf.submit(objMasterVO) and then close the form. A refused save therefore looks like a successful one, and the form is discarded. I'll have doSubmit return bool: false on the validation exit, true after either the insert or the update path. Each caller returns early when it gets false. I prefer this to moving validation into the callers, because it keeps a single place that decides whether the save happened. It also matches how the timer stop and the message display already live inside doSubmit.

The same pattern exists in the transaction editor and the table-column editor. The column editor has three separate refusal paths: physical name, logical name and duplicate. They all need the same treatment, and the early return inside the transaction editor's insert branch needs to return true. The auto-save path that calls doSubmit probably ignores the result, and that is fine, but it still needs a look. A test should blank the title, click Submit with message boxes suppressed, and check three things: the form is not disposed, other fields still hold what was typed, and the stored record is unchanged.